On the SOLO adventure map, tapping a mission node opens its mission pop-up, but tapping that pop-up's close button does not reliably take it off the map. It can leave the pop-up attached or raise an error in the UI world. Closing should remove the pop-up cleanly, with no exception, so the player can tap a node again and go on to that mission's battle.

The existing UI test checks that the first adventure map node's MissionVO is mission "1", then taps it and goes straight to the mission pop-up's BattleButton and the team selection. It never covers closing the pop-up, and that path is probably broken: either the close handler throws, or it never detaches the pop-up from the map. The fix belongs in the pop-up's close handling, and I still need to look at how AdventureMissionPopUp and Adventure wire up btn_close. I would rather fix the behaviour than have the test route around closing.

I'll extend the existing test instead of writing a new one, because the setup is heavy and reopening the pop-up afterwards also shows it can be opened twice. After the first tap, I subscribe to world.ExceptionOccured and keep only the first exception. I pump briefly so any opening animation can settle, tap btn_close, and pump until pop.Parent is null, with a bounded wait. The test then asserts that no error was raised and that the pop-up is detached. After that it taps the node again and goes on to the battle as before, and the header comment needs updating to say the pop-up closes off the map.